The DAL classes for the project-file tables (Rules, Chases, Groups, Drawings, TodoList, BOMDetail and the rest) expose more than the project-file store needs. Each carries primary-key loading with a stored-procedure path, a collection-level primary-key lookup, a debugger-view override and a join-alias query constructor. These members do not fit how project files are accessed and add surface that has to be kept working. The classes should be trimmed to a lean, uniform shape. Properties, serialization, collections and the default query must behave as they do today.

Today esRules has two public LoadByPrimaryKey overloads. Each one chooses between a dynamic query and a stored procedure, based either on es.Connection.SqlAccessType or on an explicit esSqlAccessType. The stored-procedure branch calls es.spLoadByPrimaryKey with a "GUID" parameter. The Rules collection also offers FindByPrimaryKey, which runs SingleOrDefault over the GUID. The Rules entity overrides Debug to return base.Debug under a DebuggerBrowsable attribute. RulesQuery has a second constructor that sets es.JoinAlias. The project file is probably a local store where stored procedures and aliased joins never apply. That would leave these members as dead paths that still tie the class to more of the framework than needed.

One option is to keep LoadByPrimaryKey and drop only its stored-procedure branch. That would leave a half-kept pattern, and it would differ from class to class. I would rather remove the whole group in the same way from every project-file DAL class: Rules, Chases, Groups, Drawings, TodoList, BOMDetail and the others. Every class then has the same reduced surface. The DataContract properties, CreateInstance, the connection-name setup and the parameterless query constructor stay as they are, so serialized data is unaffected.

The main risk is callers. Any code that calls LoadByPrimaryKey, FindByPrimaryKey or new RulesQuery(alias), or the matching members on the other classes, will stop compiling. I still need to search the solution and rewrite those calls. For loads, that means an explicit query with a Where on GUID followed by Load. For lookups, it means a LINQ query on the collection. A test should load a Rules row by GUID through such a query and check the entity's properties. It should also check that an unknown GUID produces no match, and that saving and reloading a project file gives the same data.